Purchasing an Amazon Prime shipping label does not work in the WaWi client today. Nothing registers an implementation of the Amazon contract IPurchasePrimeShippingLabelCommand, so whatever asks the container for it cannot be built. The contract should resolve to the client's own purchase command, so that Prime labels can be bought the way the other Amazon UI services already work.

The registration method in the WawiKern namespace already maps several Amazon contracts to client classes through typeRegistrar.RegisterTypeInstance. Examples are IFbaInboundUiService, IMarktplatzMessageBoxService and IAmazonFbaInboundCallService. After those it registers FindShippingPartnersViewDialogController with RegisterType. The Prime label contract, CYLATRO.Wawi.Amazon.Contracts.PrimeLabels.IPurchasePrimeShippingLabelCommand, has no mapping here. Resolving it therefore probably fails, or falls back to something unusable. The client implementation is melveFen.Classes.CylatroShippingService.PurchasePrimeShippingLabelCommand, and I still need to confirm that it implements the contract and has dependencies the container can build.

I follow the neighbouring lines and use RegisterTypeInstance rather than RegisterType. That matches how the other contract-to-implementation mappings are made. I put it beside the FBA inbound call service so the Amazon mappings stay together. I should check whether the command keeps state, since that affects whether instance registration is right for it. A test should resolve IPurchasePrimeShippingLabelCommand from a container set up by this method and assert that it returns PurchasePrimeShippingLabelCommand.